Clicking the "delete demo data only" button in the demo data workspace can crash or leave the app in a bad state when removal fails. Any exception escapes the click handler, so the user gets no explanation. The load and full-wipe actions next to it already catch failures and show an error message. Removing demo data should behave the same way: when it fails, the user should see a clear Arabic, right-to-left error dialog that states the reason, and the application should keep running normally.

The remove handler asks for confirmation and then calls DemoDataSeeder.Remove(store), Refresh(), the audit callback and an information box, all outside any exception handling. A comment above it even says that, unlike Load and the wipe, Remove is not wrapped in try/catch. If the store throws, for example on a locked file or a bad record, the exception leaves a WPF click handler. Depending on global handlers that still needs a look, this probably ends up as an unhandled dispatcher exception. The user sees no message about what went wrong.

I'll follow the pattern the comment points to. The whole success path goes inside a try: the removal, the refresh, the audit entry and the success box. The catch shows an error box with "تعذر حذف بيانات التجربة:" plus ex.Message, using MessageBoxImage.Error and RtlReading | RightAlign so it reads like the other Arabic dialogs. Keeping Refresh and audit inside the try means a failure stops us from logging or announcing a removal that never completed. It also means that if Refresh or audit throws after a successful delete, the user is told the deletion failed. I accept that for consistency with the neighbouring actions. The confirmation prompt stays outside the try, because cancelling it is not an error. The stale comment also needs rewording to match.

A test, or at least a manual check, should force DemoDataSeeder.Remove to throw and confirm three things: the error dialog appears, no audit entry is written, and no success message is shown. The normal path should still refresh, audit and report removed.Total as before.